The xiugaikuangao command, which grows or shrinks closed outlines, loses any picked closed curve that has no width or no height on the active construction plane. An example is an outline standing upright in a vertical plane. The curve is deleted along with the other picked objects but never added back. Such curves should survive the command unchanged.

Right now RunScript joins the picked curves and splits them into closed and open. It measures each closed curve's box on the active construction plane and skips any curve whose width or height is under RhinoMath.ZeroTolerance. Only newCurves and the open leftovers are added back, and every picked object is deleted. So a skipped closed curve just disappears. The fix is to collect the skipped closed curves in their own list and add them back alongside the scaled ones. I prefer that to forcing a scale on a flat box, because there is no sensible height to change, and it keeps the original geometry. The header comment needs to say this too.

The existing test with the single rectangle should also cover this. I will add an upright closed polyline in the XZ plane, pick both, and scale by 10. The test should check that two curves remain, that the rectangle still becomes 195,100 to 305,150, and that the upright outline's box max stays at 410,0,10.